When the licence check fails, the iProperty browser disables its property rows, but the head above them stays usable. The "Konfiguration" and "Synchronisieren" buttons, the combos and the selection label still respond. On top of that, saving a drawing with AutoSync on still pushes part properties into the drawing. An unlicensed grid should therefore be fully inert: every control in the window should be disabled, and saving should synchronise nothing. The grid must still list the selected component's properties read-only, so users can see what is there without changing anything.

Today the constructor builds `head` as a local TableLayoutPanel docked to the top and adds it to the form's controls next to `tlpProps`. Whatever disables the grid on a failed licence sets `tlpProps.Enabled` to false. That reaches the rows but never the head, because the head is a sibling, not a child. `OnSaveDocument` checks only that the document is a DrawingDocument and that `Settings.Default.AutoSync` is on, so a disabled grid still runs `frmIPropSync` on every drawing save.

I could find the place that disables `tlpProps` and disable `head` there too, and then keep the two in step wherever either changes. The cleaner fix is to make the head part of `tlpProps` itself. It becomes a field so `ShowRows` can recognise it. It goes into cell (0, 0) spanning both columns. One Enabled flag then governs everything, and the head scrolls with the rows. The save handler can then read `tlpProps.Enabled` as the single "grid is usable" signal and skip the sync when it is false. I am adjusting the summary comment on that handler to match.

Making the head a child means `ShowRows` can no longer dispose every control and clear the panel. It has to dispose all controls except `head`. Disposing a control already removes it from its parent, so `Controls.Clear()` goes, because it would also drop the head. After clearing the row styles, I re-add one AutoSize style for the head's row and set `RowCount` to 1, so the definition rows start at row 1. Whatever fills rows after that should keep working unchanged, but I need to check that it builds on `RowCount` and does not assume it starts at zero.

Everything that addresses rows by position shifts by one. That covers the test helpers that read labels and inputs via `GetControlFromPosition`: `Rows` now starts at 1 and takes `RowCount - 2`. `Type` and `Combo` add 1 to the row, and the direct lookups at (1, 0) move to (1, 1). An empty grid no longer has zero controls in `tlpProps`; it has exactly one, the head.

Tests should pin down three things. After a licence failure, no control anywhere in the form is enabled, yet selecting an occurrence still shows "Bauteilnummer=A-1" in the first row. With `tlpProps.Enabled` false, changing the part number and saving the drawing leaves the drawing's stored value at the earlier "A-2". The existing sync-on-save and row tests must keep passing with the shifted indices.